In Redigere › "Rulleplan..." › "Rediger Rulleplaner...", a time typed into the end column of the code panel's new line without a colon, such as "900", does not come out of Gem as 09:00 when running under Mono. The D line's typed times are saved as proper times. Both the start and end times on a new code line should be saved the same way, so saved rulleplan codes are consistent.

The current test types "700" and "1500" into the new line. Since "1500" is already four digits, it never checks that a short end time gets formatted. Under Mono, the new line becomes a row of its own, and the MTTKoderRetteDGV change handler probably reads the cell values and builds Senddata before any end-edit formatting runs. The raw text is then what gets saved. Relying on an end-edit step, or formatting later at Gem, would miss that moment. So I want to normalise columns 1 and 2 in the handler itself, with FormaterTid, before UdfylderMTTDGV is set and Senddata is built.

Setting the cell's Value inside its own change handler raises the change again. I'll only assign when the value differs from its formatted form. The re-raised change then finds the value already formatted and goes on normally, so there is no recursion. I'll also skip row index -1 and any column other than 1 and 2.

The test job should type "900" into column 2 of the new line and expect "0900" in the saved line next to "0700".